On invoices that use the margin scheme, the discounted unit net price comes out wrong. It is derived from the whole-line margin, not from the unit net price. It should match the undiscounted unit net price times the discount factor, as on ordinary invoices, so discounted lines stay consistent.

Right now cenaNettoRabat is computed as Zaokraglij(r1 * tmpRabat). r1 is the whole-line margin. The existing comment even admits that this value differs from cenaNetto * tmpRabat. That mixes two kinds of quantity. A per-unit price field ends up holding a discounted line-level margin, so it scales with ilosc and depends on the purchase price. Meanwhile cenaBruttoRabat right next to it is simply cenaBrutto * tmpRabat. The fix is to set cenaNettoRabat = Zaokraglij(cenaNetto * tmpRabat). That mirrors the brutto line and the non-margin behaviour, and I'll replace the misleading comment.

I leave r1 and r2 alone, along with the margin VAT extraction that follows. Those are legitimately margin-based. Only the unit price was wrong. I still need to check whether any later code reads cenaNettoRabat expecting the old margin value, for example sums or printouts. A test should use ilosc greater than 1 and a nonzero cenaZakupu. It should pin cenaNettoRabat to the rounded cenaNetto * tmpRabat, so that it no longer depends on quantity or purchase price.